This file, and several others in the Outlook add-in, no longer compile cleanly. Some using directives point at namespaces that are gone or unneeded. QuickSearchExpression is imported as if it were a namespace. References to Task are probably ambiguous. The project should build again, with each file importing only what it needs and every name resolving without ambiguity.

The file imports RENVADEX.Core.QuickSearchExpression as a namespace, but it is probably a class whose nested members the code uses. A static import fits that and keeps the existing unqualified references working, so I don't have to qualify each use. The file also imports RENVADEX.Core.DORVIMEX.AR.DataProviders, RENVADEX.Core.DORVIMEX.AR.Web, RENVADEX.Core.Extensions, RENVADEX.Mail, UI.Extensions, WindowsInput and WindowsInput.Native. I believe these are no longer used, or probably no longer exist now that string and URI helpers sit in RENVADEX.Shared.Extensions. I still need to check that every extension call this file makes resolves after these imports go.

The file, like many view models, uses System.Threading.Tasks. Another imported namespace probably also brings in a type named Task. Adding the alias Task = System.Threading.Tasks.Task beside the existing import fixes the ambiguity in one line per file, so I don't have to qualify every async signature. Other files get the same alias and the same QuickSearchExpression fix. No behaviour should change, so the real test is a clean build with no unresolved or ambiguous names. Existing tests should still pass.